The client library does not build because of the two atomic reimbursement calls, paying petty cash and annulling that payment. Each labels its integer argument to PostForConfirmedResultAsync with a parameter name that the helper probably does not declare. The build needs to succeed again, and both calls must keep sending the same values: 1 and the EstadosNegocio status set.

Both methods call _durable.PostForConfirmedResultAsync with _atomicHttp, the route, the input, then `expectedDataVersion: 1`, then EstadosNegocio. After the call they copy input.IdempotencyKey into the result when it comes back empty. The label `expectedDataVersion` is probably not the helper's real parameter name, and that is a compile error. It may also break the rule for a named argument followed by a positional one. Other call sites in the client label the same integer differently (attempts, maxRetries, maxAttempts), so the name has drifted from the signature. Renaming the parameter on the helper to match this file would leave the other callers broken, and no single name fits all of them.

The least invasive fix is to pass 1 by position here, the same way the other call sites are being changed. That keeps the call's meaning and removes the dependency on a name. The IdempotencyKey fallback and the argument null checks stay as they are. The other files still need a look for any remaining mislabelled calls. There are no new runtime paths to test. The main check is that the project compiles. A useful extra test confirms that both routes still reach the helper with 1 and EstadosNegocio.